The scene the test host builds does not behave like the game's real scene. That shows once tests play through it the way a player does, by clicking. Several tabs can be on at once. Selecting one inventory item, worn-equipment slot or recipe category does not clear the one before. The player panel's list content is not inside its list. The death panel's resurrect and move-to-bed buttons do nothing, and the after-resurrect panel has no "don't show again" toggle and no close button. These panels should work as in the game, so end-to-end tests can use them.

Right now the builder creates the option panel's tab toggles, the craft panel's category toggles, and the slot templates for the player and inventory panels, but none of them share a ToggleGroup. Clicking a second tab or a second item leaves the first one on, so the panels switch content and highlight selections wrongly. The player panel is odd: it already adds a ToggleGroup to its root and keeps it in a local `group`, but nothing is ever assigned to it. The death panel is created as a bare PanelDie with no buttons, and PanelAfterResurrect is only instantiated and switched off.

The fix for the selections is to give each set of mutually exclusive toggles its own group. For the tabs I add a group on the "Tabs" object and assign each toggle as it is built. For the craft categories I add one on the craft root and loop over `toggleType`. Both keep the default that one toggle is always on, because a tab strip or category bar with nothing selected makes no sense, and `toggleType[0]` is already switched on. The inventory items and the worn-equipment slots are different: the player can deselect, and nothing may be selected at the start. Those groups get `allowSwitchOff = true`. For the two list panels I put the group on the template's Toggle rather than on each instance. The slots are probably cloned from `panelTemplateRectTransform`, so clones should inherit the group reference. The player panel's list slots use the existing root group. The equipment slots get a separate "EquipSlots" group so that choosing a worn item does not clear the list selection.

The player panel's content rect also needs to sit under `panelList`. The list and its content are created separately, so the content probably ends up somewhere else. Parenting it with `worldPositionStays` false keeps its local layout. I still need to check that nothing else reparents it later.

For the death panel I wire `btnResurrect` and `btnMoveToPoint` to SaveManager's `BtnResurrectClick` and `BtnMoveToBedClick`, looking SaveManager up by name. BuildServices runs before BuildCanvas, so the object should already exist, but I'll confirm that it is named exactly "SaveManager". `objHide` gets a "HardLossNotice" child so the panel has something to hide as it expects. The after-resurrect panel gets its `toggleNotShow`, which is a plain state holder with no listener, so I pass null target and method to `Tgl`. I need to check that the helper tolerates nulls. It also gets a `btnClose` bound to `Hide`.

This ties in with the other scene fixes going in alongside it: the camera rig follows the player, taps pass through the player's body, and health regenerates at the scene's rate. Together they let the tests start a new game through the menu instead of assembling panels by hand. The craft test's hand-built CraftTab can go once the built scene's craft panel is usable.

Tests should pin down behaviour through clicks. Switching between the inventory and settings tabs, changing the language and coming back should show the item text in the new language, which depends on only one tab being on. Clicking an inventory item should select it alone. On the craft tab, the tools page should show the stone axe's ingredients, and clicking "Toggle_weapons" should move to the wooden sword with `btnNext` not interactable. The death and resurrect flow should be reachable by clicking the new buttons without "error:" results.